On Linux under Mono, clicking the logo pictures on the Extras ribbon tab does nothing useful. Those clicks should open their web pages in the system's default browser on Linux as well. The same behaviour is wanted for the other links and PDF manuals in the application.

Today PictureBox2_Click and PictureBox3_Click each call System.Diagnostics.Process.Start with a URL and show any exception in a MsgBox. On Windows this goes through the shell to the default handler. Under Mono on Unix, the shell start probably does not reach the desktop's default program, so the pages do not open. The same pattern appears in other handlers for links and for the PDF manual opened from _Path_Template. Fixing each call site separately would scatter platform checks through the code. I would rather add one shared helper in ARP_Module that every site calls. On Windows it keeps Process.Start. On Unix it runs xdg-open directly with UseShellExecute off. It quotes every target, and turns backslashes into slashes for file paths but not for URLs.

The helper returns the Process, so callers that assign it to proc keep compiling. The existing Try/Catch around each call still shows failures, for example when xdg-open is missing. For tests, the Extras clicks should go through the helper and not raise an error box.